The "fact_m" form for factual marks shows a lot of clutter. It has a main menu with four items (m_podg, m_podl, m_pdb, m_unik), eight unlabeled checkboxes in the Check1 array, and two spare text boxes (Text1, Text3). None of these do anything useful for the user. They push the working controls — the "Фактические марки…" checkbox, the letter-index field, and the P1/Grid1 pair — far down a tall window. Users want a compact form that shows only the controls they actually use, laid out from the top with no empty gap.

Right now the designer lays out the form in bands. The menu strip MainMenu1 sits at the top with m_podg, m_podl, m_pdb and m_unik. Below it are two rows of four Check1 checkboxes at y 33 and 61. Check2, Label1 and Text2 come next at around y 89–92, then Text1 and Text3 at y 117. P1 and Grid1 start at y 145 with a height of 200. The client size is 816 by 353. The controls people actually work with are the bottom part of that stack.

The cause of the clutter is simply that every control is visible by default. There is no Visible setting anywhere in this initialization. So the placeholder checkboxes, which carry only their own names as text ("_Check1_0" and so on), are shown. So are the menu items named by their identifiers and the two text boxes with no labels. Nothing here suggests they are meant for the user in this form's current role.

I could delete these controls outright. But code elsewhere in the form probably refers to them: the Check1 control array through SetIndex, Text1 and Text3, and the menu items through event handlers. Removing them would likely break compilation or runtime logic that I haven't checked yet. The lower-risk route is to keep them declared and added to Controls, and set Visible = False on each. That covers the four menu items, MainMenu1 itself, all eight _Check1_n boxes, Text1 and Text3. Any code that reads or writes their values keeps working.

Once they are hidden, the layout has to move up. I'll put Check2 and Text2 at y 8 and Label1 at y 11, keeping its 3-pixel offset so it stays aligned with the checkbox text. P1 and Grid1 move to y 40 and keep their 200-pixel height. That means they end at 240, so I'll shrink ClientSize to 816 by 248 to leave the same 8-pixel bottom margin the form had before (145 + 200 = 345 against 353). The hidden Text1/Text3 and Check1 boxes keep their old coordinates. That's harmless since they aren't drawn, but if something ever shows them again they would overlap the grid area. I should note that.

One edge case needs checking. Code in the form's load or in handlers might set Visible = True on any of these controls, or enable the menu based on some mode. If so, the compact layout would collide with them. I still need to look through the rest of the form's code for that. I also need to make sure nothing relies on MainMenu1 being visible to size the client area. Hiding the menu strip removes its height from the top, which is why y 8 is now the right starting row.

For testing, I want the form to open at the new size with only Check2, Label1, Text2, P1 and Grid1 showing. Grid1 should still be read-only with its four column headers intact. Toggling Check2 and editing Text2 should still behave exactly as before. Any logic that reads Check1 values or Text1/Text3 should still run without exceptions even though those controls are hidden.